Several casts in this class go through `object` before reaching their real target type. One example is the cast of `templateModel` to `ReverberationTimeModel`. Another is the cast of the first value-domain element to `IValueDomainExplicitList`. These intermediate `(object)` casts add noise and hide what conversion is actually meant. I want them written as direct casts, with no change in behaviour, to match the cleanup being done in the sibling classes.

Right now the relation-selector setup path and the reset path both cast `this.templateModel` to `ReverberationTimeModel` by way of `(object)`. The domain lookup also casts `relationParam.ValueDomain.Elements[0]` to `IValueDomainExplicitList` through `object`. A reference-type cast through `object` does the same runtime check as a direct cast, so the extra hop only clutters the code. I drop it and leave the target types as they are. A wrong type still throws `InvalidCastException` the same way. The neighbouring classes are getting the same treatment on `parameter.UserObject`, `parameter.Value` and the signal collection entries.

There is one risk I need to check. A direct cast can stop compiling where the detour through `object` was hiding a problem. That happens if the declared type of `templateModel` or of `Elements[0]` cannot be converted to the target at compile time. It can also happen if the source is a value type or a generic parameter without constraints. Building the project will confirm this. The empty-list assumption noted in the comment stays in place. The casts are a pure refactor, so existing tests should simply keep passing. They should cover picking the first relation after `UpdateRelationSelectorValueDomain` and the unloaded-relations reset.